The weighing screen treats an unchanged scale weight as changed when the display shows a formatted value, such as a placeholder or a number with grouping or decimals, and it reparses needlessly. Separately, pressing Tare can fail when the scale client has no connection. Both should behave sensibly.

Right now `isEqual` checks one thing: it takes the first space-separated token of `m_txtScaleWeight.Text`, tries `double.TryParse` on it, and compares the result with `m_weight`. That works for something like "12.5 kg". It fails when the display holds text that is formatted differently. One case is the placeholder that `FormattingHelper.FormatQuantity` probably produces with "---". Another is a form whose first token does not parse back cleanly. Either way the unchanged value gets treated as new input. Rather than make the parsing cleverer, I'll keep the existing parse check and also accept the text if it equals what `FormatQuantity` outputs for `m_weight`. I check two forms: one with `ScaleUom` and the "---" fallback, and one with no unit and 0. This reuses the exact formatting path the control uses, so no separate parser can drift out of step with it.

In `m_btnTare_Click`, the current guard checks `m_scaleClient` but then dereferences `m_scaleClient.Client.DataParser`. When `Client` is null that throws. I'll extend the guard to cover it, so Tare does nothing without a client. Tests should pin that both formatted strings count as unchanged, and that Tare with a null `Client` does not throw.